There is no easy way to turn a sequence into a SortedList keyed by a chosen property, with the values optionally projected. The set helpers already exist, but callers who want a key-ordered list write the loop by hand each time. A repeated key should fail loudly, not be quietly dropped.

Our enumerable helpers already convert to a SortedSet, with or without a comparer, but there is nothing that builds a SortedList. I want two overloads that mirror how ToDictionary is used. One takes only a key selector and stores the items themselves. The other also takes a value selector. The simpler overload can just pass an identity selector to the fuller one, so the logic lives in one place. The body creates a SortedList and calls Add for each item. I use Add on purpose instead of the indexer: Add throws when a key repeats, where the indexer would overwrite the earlier entry without a word, and the doc comment says this.

A null key will probably throw as well, because SortedList rejects null keys. I'm not adding a comparer overload yet. Tests should check that entries come out ordered by key, that the value selector is applied, and that a repeated key throws.